The test helper class that acts as a signed-in browser against the server's Razor pages is called `Browser`. That name is too generic. It sits in the `Server.Tests` namespace next to the WebUi tests. A reader can't tell from the name alone that it drives the server's own pages, keeping cookies and submitting forms with their anti-forgery tokens. A bare `Browser` type could also collide with other browser-related names in test code. I'd like the helper renamed to `PageBrowser`, with every use in the WebUi test classes updated, so the name says what it does. No test behaviour should change.

The helper is a sealed class with a primary constructor taking an `HttpClient`. It exposes that client as `Client`. It has a static `SignIn` factory that creates a browser client from `ServerFactory`, signs in (defaulting to the admin user and password), asserts a redirect, and wraps the client. It also has instance methods such as `Page`, `Post` and `Follow`, and a static `Token` that pulls the anti-forgery token out of page HTML. Its doc comment already describes it as "a signed-in browser on the server's pages". The type name is the one part that doesn't say this.

What's needed is only a clearer and less collision-prone name. `Browser` is vague, and it is a word that other libraries or future test helpers could plausibly use as well. `PageBrowser` matches the doc comment and keeps the existing verbs readable: `PageBrowser.SignIn(Server)`, `browser.Page(...)`. I considered a longer name such as `SignedInPageClient`. I'm sticking with something short, because the variable names throughout the tests are `browser` and `outsider`, and those read naturally with `PageBrowser` as the type. I also won't move the class to its own file or change its members. This change is purely a rename.

Every reference has to change together or the test project won't compile. There is the class declaration. Inside `SignIn`, both the return type `Task<Browser>` and the `new Browser(client)` expression change. The private `CreateSet(Browser browser, ...)` helper in `WebUiTests` takes the type as a parameter. Each `Browser.SignIn(Server)` call in `WebUiTests` changes: the production-set CSV test, the production-token test, export/import, team member, and dashboard. The same goes for each one in `WebUiRuleTests`: the outsider sign-in with explicit credentials, the locked set, form validation, CSV import with zip files, and token revocation. There is also the static call `Browser.Token(review)` in the export/import test, which builds its form post by hand. That one is easy to miss because it isn't a `SignIn` call.

The local variables named `browser` and `outsider` stay as they are. Parameter names don't need to match the type, and renaming them would only add noise. The `Client` property stays the same, and so do `Post`, `Follow` and `Page`. I'll leave the comment text alone, since it already fits the new name.

Other test files in the project might also reference `Browser`. Since this is the only file changing, I probably expect none. Still, I should search the test project for `Browser.` and `Browser(` before finishing, because a missed reference anywhere else would break the build. I also need to check that nothing else in `Server.Tests` already declares a `PageBrowser`.

No new test is needed, because behaviour doesn't change. The existing WebUi tests are the check. They should compile and pass exactly as before: sign-in still asserts the redirect, forms still post with tokens, and the outsider still gets refused on the pages in its list. A clean build plus a green run of `WebUiTests` and `WebUiRuleTests` is enough to confirm the rename is complete.